The derived-rate calculation in this signal class is hard to follow because its locals have meaningless names like flag, val, val2, num through num5, and array through array5. Anyone checking how the rate is worked out from the spacing of local maxima, or how the session loop decides to stop, has to trace every variable by hand. I want these locals renamed to describe what they hold, so the loop and the per-period processing read clearly. The output must stay exactly the same: same samples, same timing, same smoothing, and same handling of windows with no usable spacing.

Right now the run loop keeps going on a boolean called flag. It is set false in the else branch near the bottom, and that branch probably stands for the session no longer recording. Inside the loop, val holds the periods that have data: the source's extended periods (built with a 100 second extension) intersected with the remaining span. An empty result breaks out, each item goes to ProcessPeriod, and from moves up to the end of the enclosing span. ProcessPeriod has eleven locals declared up front with names that say nothing. It finds the source session for the period start, reads filtered samples between two indices, and feeds them to blockLine. For each ready block it adds the block to blockWindow, flattens the window, and calls Maths.Locals to get indices, signs, and extrema. It averages the gaps between consecutive indices, counting only gaps greater than minimumInterval, and turns that mean into a rate of 30 × SamplingRate / mean. It pushes the rate into rateHistory, replaces it with the mean of the history once the buffer holds three values, writes it at writeTime, and moves writeTime on by one second.

Nothing here is wrong in behaviour. The need is readability. The comments already describe array3 as the maxima indices and explain the 30 × rate / spacing formula, so the names are the missing piece. I'll rename flag to sessionOnline, because the else branch that clears it is where the loop stops once the session is no longer recording. val becomes dataPeriods. In ProcessPeriod: from, sourceSession, firstIndex, lastIndex, values, window, indexes, signs, extrema, interval, intervalCount, meanInterval, rate, and i for the loop counter. I'll also update the comment that names array3 so it refers to indexes.

I thought about going further: folding the declarations into their first uses, or splitting the samples buffer from the history buffer. Right now one array (it becomes values) first holds the raw samples and is later reused for rateHistory.ToBuffer(). Giving the two uses separate variables would be cleaner, but I'll keep the reuse and the up-front declarations. That keeps this a pure rename where each old name maps to exactly one new one, which is easy to check. Declaration order and scope stay as they are.

The edge cases just have to survive the rename. meanInterval stays an int, so the division by intervalCount stays integer division and the truncation is unchanged. Gaps must still be strictly greater than minimumInterval. The rate stays 0.0 when there are fewer than two indices or no qualifying gap, and that zero is still written out. Smoothing still applies only when values.Length == 3. The variable named from inside ProcessPeriod is a local that shadows nothing important. It only feeds Sessions.FromTime, while the later index lookups keep using period.From directly. I need to be sure the name does not clash with a from parameter or field. It looks local to this method, but I'll confirm it compiles.

No other file should need changes, since every renamed item is a local and the class members (source, blockLine, blockWindow, rateHistory, writeTime, minimumInterval) are untouched. I'll still build to catch any missed reference or shadowing mistake.

For testing, the point is equivalence. Feed a fixed synthetic signal, such as a sine at a known frequency sampled at a known rate, through the processor before and after, and compare every written sample and timestamp exactly. A flat signal with no maxima should still produce zeros. A signal whose maxima are spaced at or below minimumInterval should also still produce zeros. The first two outputs should be raw and the later ones three-value means.